The start's core scenarios no longer match how events really run. Events now expect to be started through the game manager, so the scenarios that build a scene directly (media registry, FPS) stop working. On a failed event the result and session screens show elements that never grow into view. The single-event scenario is tied to a gymnastics event scored by hand and cannot pick another event or level. It also does not say what the result screen finally displays. I want these scenarios to run real sessions, to accept an event and level from the command line, and to report what the screen shows. The two media scenario names should also match what they cover.

Right now `ResultScreenPrefab` builds a title group and a score-box group once and puts the same objects in both `listGUIAnimsSuccess` and `listGUIAnimsFail`. `SessionScreenPrefab` does the same with its title and total groups. The results screen takes the scale of every listed element as its target, once per list. So an element that sits in both lists is read a second time, probably after the first pass has already changed its scale. Its target is then wrong, and on the fail path it probably never reaches full size. The fix is for each list to have its own group objects, built by separate calls to `ResultGroup` and `SessionGroup`. I will leave a comment saying why, so nobody shares them again to save a line. The fail score box on the results screen will list only `result_objective_points`, not `result_record`, since a failed event probably has no record to show. The session fail list keeps `result_total_points`.

`AthleticEvent` is dropping its checks for a missing `GameManager.manager` in `Start` and in `EventIsOverFinished`. After that, any scenario that builds an event scene without booting the game will fail. `MediaRegistry` uses `Host.Build(JavelinScenario.Build)` and `Fps` uses `SkeetGymScenario.BuildGroundGym`, so both break. `MediaRegistry` will call `Boot()` and then `StartSingleEventSession` with the JavelinThrow setup at level 1. `Fps` will call `StartSingleEvent("FootballJuggling")`. I could invoke `CheckFPS` by hand on some event, but letting the football event call it on its own schedule is more honest. Its scenario text will say that it invokes `CheckFPS` every 5 s and reads Boot's `FpsCounter`. The scenario runs 13 s and prints the `log: CheckFPS` lines. With echo off, only the line about the football match and those lines come out.

The prop check in `MediaRegistry` reads `GlobalMediaManager.GetPrefab` directly. I would rather go through the path the game uses, `GFXManager.AddPropAt` on the 3D layer, which reaches the global media. The scenario names will change too. The registry scenario becomes "media-registry" and the download scenario takes "media", since the download is what most people mean.

`Single` is hard-wired to GroundGym at level 2 and calls `Finish(8.5f)` by hand. It will take a `string[]` of arguments instead, defaulting to HammerThrow at level 2. The program change passes the words after the scenario name to any method that declares a parameter. The scenario will loop twice, the second pass being the replay. Each pass prints the level and the chain index and plays the event through `PlayEvent`. It then prints the result, runs 4 s, and prints what the result screen shows. After that it taps twice and prints the session screen. Some events do not end without the player's input, so no result screen appears. In that case the scenario says so and points to that event's own scenario instead of failing on a null.

The new `PrintResultScreen` lists each `FacebookExternalIcon` whose x scale is above 0.5, leaving out the medal icons. An icon whose alpha is below 0.5 is marked "faded out". It also prints the medal number as the index of the active `medalsGO` entry plus one, so no active medal gives 0. That makes the screen fix visible as text. On a failed run the title and objective points should now be listed.

The C4 and C7 tests in the core tests follow the same start paths. The FPS test should pin `log: CheckFPS: 30.0 fps` after 8 s of football. A results-screen test should check that on failure the title and score box reach full scale. It should also check that a shared group could not pass. Other tests that build scenes directly also need a look, for example the BMX tests that call `LoadLevel`.